In the CAD recognition command, the boolean that records whether the user wants to go on linking a DWG that is already in the view is called `flag`, and that name says nothing. Readers have to trace the message box to see what it means. It should be renamed to something self-describing, and behaviour must not change.

Right now `flag` starts as true. It is set from the `DXMessageBox.Show` answer only when `CadRecognitionHelper.CheckLinkedImportInstanceExistInfo` returns unused copies of the chosen file. It is then checked twice: once to decide whether those ids get deleted, and once to decide whether the "CAD识别" transaction starts and linking goes ahead. That second check sits several lines away from where the value is set, so at that point `flag` tells the reader nothing. I'll rename it to `continueLoading`, since that matches the wording of the prompt about whether to continue loading.

This is a pure rename. The default stays true, the comparison with `MessageBoxResult.Yes` stays, both branches stay, and answering No still leaves nothing linked inside an empty group. The nearby comments describe behaviour, not the variable name, so they can stay as they are. The same meaningless-name cleanup is happening in the view model (`num`, `text`, `arg` and the like), so this fits that pass. I'm adding no new test. Existing behaviour around the duplicate-file prompt only needs to keep working: Yes deletes and links, No links nothing.